This event-automation file no longer compiles now that STAInvoker is a class rather than a namespace. The file still needs its call-wrapper delegates, and the "event not connected" COM error must stay the same, so the automation library builds again.

The file imports torneTec.Common.Automation.STAInvoker as if it were a namespace. STAInvoker is now a public class in torneTec.Common.Automation, and its delegate types (STACallWrapper, STACallWrapperVoid and their generic forms) are nested inside it. A plain using directive cannot name a class, so the import fails. Switching it to a using static directive brings the nested delegates into scope without qualifying each use. Qualifying every STACallWrapper reference with STAInvoker would also work, but it touches more code for no gain.

The static import can change how other short names resolve. That probably makes the bare NonLocalizable in the EventNotConnected throw ambiguous or wrong, so I qualify it as Resources.NonLocalizable. Resources then resolves through the enclosing torneTec.Common.Automation.Events namespace. The COMException message and the HRESULT -2147467259 stay the same. I still need to check other files that import STAInvoker the same way. A test should confirm that a missing event connection still throws that COMException with that code.